In the ColorInfo constructor, the comma-separated fields are held in a variable named `split2`, which sits next to `split` and says nothing about what it contains. Give it a descriptive name so the parsing is easier to read, and leave the parsing behaviour exactly as it is.

The ColorInfo constructor splits the trimmed line on '#'. It takes the name from the second piece. It splits the first piece on ',' into `split2`. Indices 0–2 of that array become the RGB channels through Convert.ToInt32 and Color.FromArgb. Index 3 becomes XpolicePrefix and index 4 becomes XpoliceColor, each trimmed. The name `split2` only says it came from a second split, and that is easy to confuse with `split`. I'm renaming it to `parts` and changing every index access to match.

This is purely a rename inside one method, so nothing outside the constructor changes. The existing comment about each channel needing to be an integer from 0 to 255 still applies and stays. I considered renaming `split` as well, but I'm keeping the change minimal. A test should confirm that a well-formed line still yields the same color, name, police prefix and police color, and that bad channel values still throw as before.